Removing a worker task by name also mangles other tasks whose names contain it. For example, removing "Load" turns "LoadAll" into "All". Only entries whose whole name matches should be removed, so unrelated worker tasks stay configured.

Today RemoveWorkerTask strips spaces from workerTasks and then does a plain string Replace of workerTaskName on the whole comma-joined string, before splitting on commas. Because that is a substring replace, any task name containing the target loses that part. "LoadAll" becomes "All" when "Load" is removed. Other tasks are left as fragments instead of being kept intact. RemoveEmptyEntries drops the empty slot where an exact match used to be, which is why exact removals seemed to work.

I'll keep the space stripping and the split, drop the substring Replace, and skip each split entry that equals workerTaskName ordinally. The existing loop then rebuilds the list. Comparing whole entries after splitting is simpler and more reliable than trying to match comma-delimited patterns in the raw string. It also still removes every duplicate occurrence. Matching stays case-sensitive, as the substring replace was. A test should check that removing "Load" from "Load, LoadAll" leaves only "LoadAll", and that removing an absent name changes nothing.